The collision tag enum carries a long list of second names for tags that already exist: FootTrigger, Hole, Perceptive, Melter, None and others. Each one quietly means the same bit as a canonical tag. Code that reads `CollisionTags.FootTrigger` or `CollisionTags.Hole` looks as if it tests something distinct, when it is really PressurePad or SpikeFloor. That makes the boss landing checks and other collision code hard to reason about. Every tag should be spelled only by its real name across the project, with behaviour left exactly as it is today.

In MechaItan, every landing-tile search follows the same steps. It picks a random tile in the arena box, saves the collider's CollidesWithTags, and narrows them to a single tag. It then asks CollisionManager.CanColliderBeHere, and restores the previous tags on every path. Most of these searches narrow to CollisionTags.FootTrigger. One search, the five-try loop that skips ignored tiles, first assigns CollisionTags.Hole and then immediately assigns CollisionTags.Perceptive. The comments above these loops name those same spellings, so a reader is told the boss is tested "with FootTrigger tags only" or that "only Perceptive is in effect".

None of those names is a real tag. In the enum, FootTrigger is defined as PressurePad, Hole as SpikeFloor and Perceptive as Solid. The enum's own comment admits every bit is already taken, so these entries are purely extra spellings. The result is that the boss code appears to use three special-purpose tags, when it is actually testing against pressure pads in most places and against solids in one. This is what I want to make honest. Across the wider project, the other aliases hide what is being tested in the same way: Melter, Crumble, Button, WeaponBounds, Freezer, PushBlockReservation and the rest.

I can see two lighter options. One is to leave the aliases and add comments. The other is to mark them obsolete and migrate over time. Both keep two names per bit alive, and that duplication is the source of the confusion. Since each alias is just another name for an existing value, deleting them and spelling the canonical name at every use site changes no numeric value. Runtime behaviour therefore stays identical. I keep Damaging, because it is a genuine combination, PlayerAttacks | Bomb, rather than a synonym, and I give it a short comment saying so. Deleting the aliases also means the compiler flags every remaining use, so nothing can be missed silently.

In this file the edits are mechanical. FootTrigger becomes PressurePad in each landing search, and the comment that describes the test changes to match. In the five-try loop, Hole becomes SpikeFloor and Perceptive becomes Solid, and that comment now says only Solid is in effect. The first of those two assignments is overwritten straight away. I rename it without changing the order, so the effective mask stays Solid. Whether the earlier assignment should exist at all is a separate question that I note for later and do not change here. The restore-on-every-path structure and the attempt counts stay as they are.

Outside MechaItan, the same substitution has to happen everywhere the aliases are used:
- Pushable: Melter becomes FireBasin, DownPressurePlates becomes PressurePadTriggerer, PushBlockReservation becomes PushblockReserver, PushBlockTemp becomes PushBlock, and WeaponBounds becomes PlayerAttacks. The doc comment that mentions Melter also changes.
- TeleportTarget: None becomes NoCollision, Freezer becomes IceBullet, TeleportTargetInflated becomes TeleportTarget, and EnemyBuildingObstacle becomes EnemyOnlyReserver.
- Turnip: Button becomes Crystal, and Crumble becomes EnemyAttacks, including its comment.
- EnemyTests: the comparison against None becomes NoCollision.

Further files probably use the remaining aliases, such as Heat, Character, Damage, Explosion and WaterImpact. The build will point them out once the enum entries are gone.

No new test is needed to pin a behaviour change, because there is none. The existing suite should pass unchanged apart from the one spelling update in EnemyTests. The boss teleport and landing behaviour, pushable melting and freezing, teleport pad collisions and turnip freeze damage should all behave exactly as before. A clean build with no remaining alias references is the main check.